Creating instances from a file goes ahead even when the file cannot be read. The user gets no error, and instances may be built from whatever lines were read before the failure. A failed read should show its message and create nothing.

Today `createInstancesFromFile` calls `ParseFile` and stores the result in `check`, but never looks at it. `ParseFile` catches every exception and returns "File Not Found", not only when the file is missing. Lines read before the failure stay in `_symbolInput`, so the loop that follows can create instances from a half-read file. It does this silently, because the message is thrown away.

I could clear `_symbolInput` inside the catch. That would still leave the user with no idea why nothing happened. Instead, the caller will treat a non-empty `check` as a failure, show it with `MessageBox.Show`, and return before anything is created. `ParseFile` probably returns an empty string on success, which is what `check.Length > 0` relies on. Whether it can ever return null, and whether a later parse clears stale entries, still needs a look. The catch comment should now say the caller creates nothing. A test should use an unreadable file and check that the message appears and no instances exist.